Two bugs in the container code. Renaming several files that sit in the same ".punit" part leaves index entries pointing at old paths for all but one of them. Deleting a container with unsaved changes lets a later Save or Dispose write it back. Both should behave correctly.

In the rename loop, each renamed unit at index i calls WorkContainerUnit.Rename with the shared searchRelativePath and replaceRelativePath. That prefix rename touches every matching file in the loaded part at once. The first iteration then moves all of that part's matching files. For the next file in the same part, the lookup under the old path probably fails, so result is not positive, the loop continues, and that file's index entry is never updated. I will rename per file instead, passing renamedUnits[i].RelativePath and renamedRelativePaths[i]. Each call then matches exactly one file, and every index entry gets its own update. Keeping the prefix call and recounting would not fix the skipped index updates.

For delete, clearing Modified alone does not stop the flush. WorkContainerUnit still holds the contents, and a later Save or Dispose probably writes them back. I will also null WorkContainerUnit inside the lock.

Tests should cover renaming a folder with two or more files in one part and then listing them under their new paths. They should also check that a delete followed by Save or Dispose leaves no file on disk.